Installing a certificate on the NetScaler a second time fails when its files are already on the device, for example after a rollback or a retried partial install. Reinstalling the same certificate should succeed and serve it, because redeploying after a rollback is a normal operation.

In the Nitro client, the install uploads the cert file and then the key file. Their names are derived from the certificate. Rollback relinks the former certificate but probably leaves the uploaded files on the device. The device refuses to create a file that already exists and answers with a Conflict status, and `UploadFileAsync` calls `EnsureSuccessStatusCode`, which throws. So a repeat install of the same certificate, or a retry after the key upload failed, breaks at the upload step. Deleting and re-uploading would also work, but the file may still be bound, so that is riskier. Because the name comes from the certificate, an existing file holds the same material, so I can simply treat Conflict as success and return early.

The comment about a cert left behind by a failed key upload should say that a retry finds it there. In the installer tests I want a case that backs up, installs, rolls back, installs the same certificate again, and checks with `VerifyAsync` that its SHA-256 is served. It then rolls back again to leave the appliance clean.